In the ammo crafting panel, press-and-hold on a craft or cancel slot doesn't stop when the finger lifts. Releasing a held craft button keeps queuing items, and releasing a held cancel slot keeps removing them. A tap followed by a hold can also misbehave. Separately, the rush time and cost stay tied to whichever room was selected when the panel opened, so after paging to another room they show stale values. Releasing should stop repeating at once, and the rush display should follow the room currently selected.

The pointer-down handlers start the repeat loops by passing the iterator, as in StartCoroutine(CraftItemHoldCoroutine(index)). The pointer-up handlers try to stop them with StopCoroutine("CraftItemHoldCoroutine") and StopCoroutine("CancelItemHoldCoroutine"). Unity's string overload only stops coroutines that were started by name, so these calls never stop the loops. The repeat keeps going after release, and a fresh press starts a second loop next to the old one.

The clean fix is to store the Coroutine handle that StartCoroutine returns, in a craftingHoldCoroutine field and a cancelHoldCoroutine field, and pass that handle to StopCoroutine. I could switch to starting the loops by name instead, passing the index as the single object argument, but that would stop every instance of that name. The handles are assigned in the same branch that sets craftingPointerDown or cancelPointerDown, and the stop runs only while that flag is true, so the handle should be non-null whenever it gets used. Whether stopping an already finished coroutine is harmless still needs a check, though it probably is.

AmmoCraftingQueueRushUpdate reads the RoomEntity from selectedRoom once, before its while loop. It keeps reporting that first room even after the selection moves. Fetching the RoomEntity inside each pass costs little and follows page changes. Tests should cover a tap then a hold on a selection button and on a queue slot, and check that the queue holds exactly the expected items. They should also page right, select a room, let the update run, and confirm the rush time matches that room.